The store-before-save routine in FrmMain stops compiling. The EEPROM store-type names it passes to Cmd_EEStore (EE_ROM_CFG, EE_ROM_CAL, EE_FACTORY_DATA) no longer match the protocol's EnumEEPromStore. It should again store user/config, calibration and factory data to the board before the record is written to disk.

Right now this block calls CrlComm.vCom.Cmd_EEStore three times, for configuration, calibration and factory data, before the valve type and serial number are read and the record goes to disk. The SOLVETROProtocol enum names are being unified. The other FrmMain handlers now pass enSTORE_USER, enSTORE_CALIB and enSTORE_FACTORY, and the server-side store switch uses the same three names on ClsHwCom.en_Store. The EE_ROM_* names here are left over, so the build fails. I'm mapping config to enSTORE_USER, calibration to enSTORE_CALIB and factory data to enSTORE_FACTORY, and keeping the order. I'm not adding compatibility aliases to the enum, because every caller is moving to the new names and one set of names avoids ambiguity.

I need to search for any remaining EE_ROM_* or EnEEStore_* references, and check that enSTORE_USER really is the old config store and not a different EEPROM area. A test should confirm that the save path issues three stores with the user, calibration and factory codes, in that order.